Social behaviour has two untested gaps. With no internet, pressing invite and post should fail quietly: no money awarded, no popup, no error logged. A friend's profile picture should be fetched from the network once, cached on disk, then loaded from that file on later sign-ins. Both need tests.

The social tests cover posting and opening the page while online, but nothing covers what happens offline or how friend pictures are handled. For the offline case, I set Host.internetReachable to false after signing in and press ButtonInvite and ButtonPost. The log should show the invite result with succeeded = False and totalInvite = 3, followed by PostOnWall, the PostRecommend call and "failed". Money should stay at 500, no popup should appear, and Host.errors should stay empty. I strip carriage returns before matching the multi-line log so the check holds on any line ending.

For pictures, I find each friend's row in "Friend Grid" by its FriendInfo id. Friend 1002 should get a picture and 1003 should not, and the file img/1002.png should be written under the data directory. I then clear the log and sign in again. This time 1002 should have its picture without a server request to /1002/picture, while 1003, having nothing cached, is still requested from the server. The program's state dump also needs FriendInfo to report whether a picture is set, so snapshots show it.